When a second pause or drain request on the memory session store arrives while an earlier one is still waiting for in-flight operations to finish, the earlier waiter can hang forever. Overlapping pauses should all complete once running operations drain. The in-memory connection has the same problem and needs the same behaviour.

Right now each pause takes the pause lock, reuses the resumed gate, and always replaces `drained` with a new TaskCompletionSource. It completes that source at once only when `operations` is zero. If a first caller is already awaiting the old drained task because operations are running, a second pause swaps in a new source. The last Exit then probably completes only the new one, so the first caller's task is orphaned and never finishes. The resume signal already avoids this with `??=`. Drained can't be handled the same way, because it is a non-null source that must be re-armed after each completed drain.

So I'll allocate a new source only when the current one has already completed. An incomplete source is shared, and both waiters see the same completion. When operations is zero, TrySetResult on a shared or fresh source is fine. The same guard goes into MemoryConnection's pause, where `calls` plays the role of `operations`. A test should start an operation, issue two pauses, end the operation, and assert that both drain tasks complete. A second test should check that a pause after a completed drain still gets a new source and waits for new work.